The access control items sync detail view should keep working with how views are now handed out. Its view descriptors probably no longer expose the view as a WinForms control, so the code that adds grid and action views to its collections and selects the active one no longer fits. These views still need to be created, shown and switched exactly as before, with their view models registered.

In this view, each entry in `_viewInfos` and `_gridViewInfos` creates its view and adds `viewInfo.View` straight to `_gridViewCollection.Controls` or `_actionViewCollection.Controls`. The selection handlers assign the view to `SelectedControl` and read `view?.ViewModel`. All four uses assume `View` is a `System.Windows.Forms.Control`. The descriptor's `View` is probably now typed as a view abstraction that carries `ViewModel` but is not itself a `Control`, so those four spots stop fitting. The concrete views are `GarvanexXtraView` subclasses such as the grid and editor views, so at runtime they are still controls.

The smallest fix is an explicit cast to `System.Windows.Forms.Control` at each of the four spots. Narrowing the descriptor back to `Control` would lose the typed `ViewModel` access these handlers rely on, and that access presumably was the point of widening it. The existing casts of `View.ViewModel` to `IValidatableGridViewModel` and `ChangeableViewModel` stay as they are.

In the selection handlers, `view` may be null, which is why `view?.ViewModel` is there. A reference cast of null yields null, so `SelectedControl` gets the same value it got before. A view that is not a `Control` would now fail with an invalid cast at add or select time, rather than at compile time.

A test should create both kinds of view and check that they land in their collections and that the view-model maps are filled. It should also check that selecting a view type sets `SelectedControl` to that view and `e.ViewModel` to its view model.